Several popup helper methods in the SistemaComedor.Pages code await a completion source, store the answer in a local variable, and then return that variable on the next line. One HTTP success path reads the response body into a variable only to copy it straight into another. Another method keeps the awaited result in a variable it never uses. This noise makes the dialog helpers harder to read and raises unused-variable warnings. The code should be tidied so each spot says directly what it does, with behaviour left exactly as it is.

Each dialog helper follows the same pattern. It builds a popup page, pushes it with navigation.PushPopupAsync, awaits completionSource.Task into a local named result, and then returns result. The local adds nothing, so returning the awaited task result directly reads better and gives the same value at the same time. I am keeping the await rather than returning completionSource.Task without it. That would change exception and stack behaviour, and the methods are async already, so keeping await leaves the semantics unchanged.

In the HTTP branch, when data.IsSuccessStatusCode is true, the body is read into result and then copied into string datos before the check against "-1". I will assign the awaited ReadAsStringAsync straight to datos. The comment about "-1" being the service's failure answer stays where it is, and so does the comparison, so the method still returns false on that body. The last helper, around SetEmpresa, awaits the completion source into result and never uses it. Dropping the assignment while keeping the await still makes the method wait until the popup completes, which is the part that matters.

None of this should change what callers see. Every method still pushes its popup first and then waits on the same task. There is no new branching to cover, so tests only need to confirm what already holds: each dialog returns the value set on its completion source, and a "-1" body still leads to the false path. If tests exist for these popups, they should pass without changes. A build check that the unused-variable warning is gone is the other useful confirmation.